In the print routine of the status page, the bold font used for the second notice label is named `fontpr2`. That name suggests "another regular font" and gives no sign that it is bold, which next to `fontpr` is easy to misread. Please give it a name that says what it is, so the drawing code is clearer to maintain. Printed output must stay exactly the same.

The print handler creates two fonts in `using` blocks. `fontpr` is 10‑point GenericSansSerif, and `fontpr2` is the same family and size with `FontStyle.Bold`. `fontpr2` is used for one thing only, drawing `lblHinweisOben2.Text`; the other header texts use `fontpr`. A numeric suffix hides that the only difference between the two fonts is the bold style. A reader scanning the `DrawString` calls cannot tell which text comes out emphasized without going back to the declaration. I'll rename it to `fontprBold`. That keeps the `fontpr` prefix so the two clearly belong together, and the suffix says what differs.

This is a rename only. The font's construction, its disposal through `using`, the rectangle coordinates and the `ypos` offsets all stay as they are, so the printed page should come out identical. What I still need to check is that nothing else in the method refers to `fontpr2`, for example in table drawing further down. Any leftover use would fail to compile, so the build will catch it. No test needs behaviour changes; at most, a print‑preview comparison should show the second notice line still bold and in the same position.